The trade ship's storm test checks only the model: it loads a game, calls the voyage and decision actions directly and inspects the result. Nothing covers what a player actually does, which is to tap the harbor, see the voyage map and the storm event, choose to weather it, and close the result. A broken view, a wrong request or an event window that never closes would all go unnoticed. The test should drive that whole path from a ship already at sea with a captain aboard. It should confirm the decision request the server receives, the recorded choice, the window closing and that no exceptions occur.

The current test, CaptainsChoiceSettlesAStorm, calls LoadGame and then VoyageToCity through GameHarness.Await. It asserts that the current event is a Typhoon and calls EventActionDecide with VoyageEventSelection.Negative. It then checks IsUserSelected and IsNegativeSelected on the searched event, and that ReceiveDiaries returns the storm's id followed by 32. All of this goes through TradeShipVoyageAction and skips every view. TradeShipHarbor, TradeVoyageView, TradeVoyageEventView, the result view and TradeVoyageHappeningWindow could all misbehave while this test still passes. The gap is that the test sits below the UI, not that the model is wrong.

I could keep the action calls and add a view check at the end, but then the state still would not arrive the way it does in play. Instead I start from the ship as the server's voyage answer leaves it. I read the recorded voyage JSON from the server data folder and copy its tradeShipVoyage and tradeShipStatus onto the ship that the harbor setup helper (probably ShipInHarbor) builds. I also put one avatar container aboard as captain, since the event view probably needs a captain to offer a choice. Then the test taps the single harbor, waits for the voyage view and the event view, and presses the positive button the way a player would. That flips the test to weathering the storm instead of the negative choice, which suits a UI-driven test since that button is the natural one to press.

A few details need care. The window is a Unity object, so I wait for it to become falsy after the result view closes rather than checking a reference for null. The decision request should be checked as exact text: the patch to event_action_decide with voyage_event_id=31 and the integer value of Positive. That ties the test to event 31 from the recorded answer. The diaries assertion goes away because this path never asks for diaries. The voyage fixture must really contain event 31 in the right category, and a matching decide answer probably has to exist in the server data. I still need to check both.

The test should pin down the exact request sent and that event 31 ends up user-selected and positive-selected. It should also confirm that the happening window closes once the result view is closed, and that the exception log stays empty for the whole flow.